Two behaviours lack coverage. The spinner upgrade is now sold for gems, but its test still treats it as a real-money store purchase. It should check that the upgrade's price is the premium currency at the current spinner gem cost, that a player one gem short cannot buy it, and that an exact-cost purchase spends every gem, grants the upgrade and raises the TV bonus. The ratings prompt has no coverage at all. It should appear once a player passes a configured stage, not appear again at that same stage, and stop for good once the player acts on it.

The spinner upgrade test still expects the upgrade to be bought as a store purchase. It makes one purchase that should do nothing and then a second one through the store path, and checks only that the owned count and the TV bonus go up and that the next gem cost is 1e7. If the first package in `spinnerIAPs` is now priced in gems, that test no longer matches how players get the upgrade. It also checks nothing about what the upgrade costs or what it takes from the player. I want to rename the test and rebuild it around the gem price.

The check I care about first is that the package's `CostCurrency` is `GameManager.PREMIUM_CURRENCY_ID` and its `CostAmount` equals `GemCostOfSpinnerUpgrade()`. I compare them as one tuple so a failure shows both values. Then I test the boundary directly. I give the player `cost - 1` gems and try the purchase, and nothing should be owned. I add one more gem and buy again. Now exactly one upgrade should be owned and the premium balance should be zero, which shows the whole cost was charged and nothing more. The TV bonus should still go up by one. The next cost check, 1e7, stays as it is. None of this needs the store any more.

The ratings prompt needs a scene that is closer to the real one, because it opens through the shared generic dialog. I'll write a small helper that prepares the dialog manager. It accepts the daily reward first, probably so that dialog doesn't take the shared window. It then finds the `GameController`, `DialogManager` and the inactive `GenericDialog`. It deactivates the window and adds a `CanvasGroup` above its `Localize` label, since the window seems to fade through one. Finally it wires the window into `_emptyGenericDialog`. That label, along with the prompt's localized button labels, is why the file needs `I2.Loc`.

The prompt object itself I build by hand. I parent it under the generic dialog and fill in its localized button labels. I give it three dialog states with plain No/Yes terms. Then I pass it to the manager's private `_ratingsDialog` async dialog with `SetInstance`. Building it this way avoids loading a prefab, at the cost of some reflection, which other tests in this file already use through `Set`.

For the stage rule, I set `RatingsPromptStages` to 1 and 2 and win one stage. A knockout should then show the prompt and record one `times_prompted_for_ratings`. After I hide the window, a second knockout at the same stage must not show it again. That second knockout is the edge case that matters: being past a stage counts once, not on every knockout. I am not testing stage 2 here, so leaving it in the list just keeps the list from being trivial.

To end the prompt, I click No and then Yes. That probably means "not enjoying" followed by agreeing to leave feedback. The analytics should log a dismissal with `Result=Took Action` and `Enjoying Game=False`. The `squelch_ratings_prompt` record should be 1, so the prompt never comes back. Last, I assert no exceptions were logged, because hand-built dialogs like this tend to hide missing references that only show up as logged errors.